Reopening a saved sale whose form is signed or locked signs it again: the event log gains a new entry and the sale's signed date moves to the time of opening. A reopened form should come back locked, with its status and signed date exactly as saved. Two related annoyances also need fixing. When the user refuses a change, the field keeps showing the refused value and asks again every time it is left. A backup to an unwritable or failing location crashes instead of showing a message.

In OpenForm, a form whose status is Signed or Locked gets LockForm() and then SetStatus(status). Setting the status is not a passive assignment: it runs the signing path again, which writes to the event log and restamps SaleSignedDate. Simply dropping SetStatus would leave the status alone, but I would rather go through the document's own Lock(document) path so the lock is applied the same way as elsewhere, without a status set. I still need to confirm that Lock does not itself set a status. The doc comment should say why the status is left untouched. A test should save a signed sale, wait past a second, reopen it, and check four things: the status is still Signed, a field such as Insured1 is locked, the event log text is unchanged, and the signed date is unchanged to the second.

For MayObjectChange, cancelling only stops the object from changing. Under Mono the binding does not read the value back after writing, so the control keeps the refused text, writes it again and prompts again each time focus leaves. When e.Cancel is set, I rebind the controls of every open window through BindControls(false). Each window's first control is its EappFormDocument. That probably refreshes the fields from the object, but I should check what the false argument means.

BackupSales can also throw UnauthorizedAccessException or IOException for a bad or locked destination. I widen the catch with an exception filter for those types and ArgumentException only, rather than catching everything, so genuine bugs still surface.